The grass spawner scatters blades across X and Z around itself, so in our flat 2D XY scene every blade lands on one horizontal line. The grass should spread over the screen plane on X and Y, the same way the other nature spawners now do.

In GrassSpawner, both GetRandomPosition and the per-blade cluster offset take a Vector2 from Random.insideUnitCircle and apply it to X and Z. Depth changes nothing visible in a 2D scene. Y stays at the spawner's or cluster center's height unless the ground raycast hits, so all the grass sits on a single horizontal line. AdvancedNatureSpawner and NatureSpawner are being moved to X/Y, and GrassSpawner needs the same treatment to stay consistent. The fix is to put the circle's second component into Y and keep Z at zero offset, in both places. Doing it in only one would leave the cluster blades still spreading into depth. The ground snap stays as it is: when groundLayer is nonzero and the ray hits, Y is overwritten by the hit point. When the ray misses, the random Y is kept.

The grass test in SpawnerTests should stop asserting that every blade's y equals 3. It should use the shared AssertSpread check instead: z equals the spawner's z, the 2D distance from the spawner's position is within spawnRadius, and the minimum distance is 0 because blades may overlap. I'll confirm that clusterRadius can't push a blade past spawnRadius. If it can, the bound may need to include clusterRadius.